The settings form's help section calls into a helper class whose single-letter names (`j.a()`, `j.A`, `j.a(this)`) say nothing about what they do. I want those calls to read clearly, so maintainers can tell which button opens which folder and where the help note text comes from.

Today `SettingsForm` gets the help label's text from `j.a()`. `OnHelpPrimaryClick` calls `j.A(this)` and `OnHelpSecondaryClick` calls `j.a(this)`. The only thing separating an app-folder action from a data-folder action is the case of one letter and the overload. That makes it easy to wire a button to the wrong folder, and nobody reading the form can check it. I'm renaming the helper to `HelpActions` and giving it three descriptive members: `HelpNote`, `OpenAppFolder` and `OpenDataFolder`. Wrapping the old names would keep the confusing overload pair around, so I'm replacing them instead. Behaviour should not change, only the names.

The same cleanup touches the layout audit. Its `ColorChecks` class really checks the settings dialog (`RunOpenSettingsCancel`), so it becomes `SettingsDialogChecks`, and its callers in the verifier and the headless suite need updating. I still need to search for any other remaining callers of `j`. The existing headless suite should still pass, and a check that each help button opens the intended folder would pin the mapping down.